When the "add new line" option is on and I send non-ASCII text such as Chinese in text mode, the bytes on the serial port are probably wrong, likely turned into '?'. Text messages should go out as their real UTF-8 bytes, so devices that expect multi-byte characters get the right data.

The send test currently types "hi" into tbx_send_msg and checks the arrived bytes with Encoding.ASCII. Because the text is pure ASCII, it cannot tell whether the text-to-bytes step keeps multi-byte characters. That step probably uses an ASCII or default single-byte encoding. If so, "你好" collapses to question marks before the line ending is added. The fix belongs in the text-mode send path so it encodes with UTF-8. The hex mode and the appended CR LF stay as they are.

For the test, I switch the input to "你好" and compare the arrived bytes as a hex string using IController.Bytes2Hex instead of decoding them. Decoding back would hide a lossy encoding, while the exact sequence E4 BD A0 E5 A5 BD 0D 0A 41 42 pins down both the UTF-8 bytes and the line ending. The send history should keep the original "你好" string. The lbl_send_count assertion stays at "Sent: 6". I still need to check what that counter actually counts, since the text part is now more bytes.